When a variable in a VariableCodeList is replaced by an edited one with the same ID but a different nature (Data turned into Event), the old variable is still counted for its type. Packing the list's data then throws. After such a replacement, the old variable should be gone from the counts and from the packed data.

When AddElement receives an element whose ID already exists and whose nature has changed, it clears the element's ID, recomputes its Order, and calls DeleteElement on the old one. The old VariableCode still sits in m_variableUsed, though, so whatever builds GetN and GetDataN from that collection still sees it. The count for Flag stays at one and packing it throws. The direct fix is to drop vc from m_variableUsed in that same branch, right after DeleteElement. I could instead make DeleteElement itself clean up m_variableUsed, but I'd need to check its other callers first. So I'm keeping the fix local to the replacement path. Whether other removal paths leak the same way still needs a look.

The test adds a Data Flag variable named "Light", then adds an Event Flag variable with the same ID. It asserts that GetN for Flag returns a single zero byte and that GetDataN for Flag is empty, and that neither call throws.